Several local variables in the begin-level screen script have names that say nothing about what they hold or suggest the wrong thing: a two-digit level number string called `end`, a number tile transform called `prev`, a camera rectangle called `v` or `vv`, a bonus slot name called `nextName`, and an id list called `colorLines_` beside `colorLines`. This makes the intro animation, play-button layout and bonus-slot handlers harder to read and review. Give these locals names that describe their contents, with no change to how the screen looks or behaves.

The screen's setup formats the level number with `ToString("00")` and loops over that string three times: once to tint each `Number{i}/Front` sprite, once to collect `Number{i}/Text` meshes into `_numbers`, and once to write each character into them. The string is called `end`, which reads like a bound or a suffix rather than the digit string it is. The same kind of naming runs through the file. `_Step0_Complete` takes the parent of `_numbers[index]`, which is the `Number{index}` tile, and calls it `prev`, though nothing about it is "previous". The portrait Play button layout and `_AnimPlayButton_State0` both read `Ref.levelCamera.view` into `v` and `vv`. The three bonus-slot handlers read the parent object's name into `nextName`, even though the comment right next to it says these are slot names ending in "_Bonus".

The cause is only naming. The logic is correct as far as this task goes, so I rename locals and touch nothing else. I pick names the surrounding code already supports. `digits` matches the comment about two digits filling `_numbers`. `tile` fits because the transform is the parent of a number's text mesh. `view` mirrors the property it copies. `slotName` matches the "Slot object names" comment. For the picker block, `colorLineIds` matches `Ref.iap.GetColorLineIds()` and no longer differs from `colorLines` by a trailing underscore alone, which is easy to misread in the `First` lookup.

I could also rename fields, methods such as `OnSelectBonusButtoUp`, or the `_Step0`/`_Step1` callbacks. I'm not doing that. Those names are probably bound from the scene or from UI event wiring by string, and renaming them could quietly break hookups I can't confirm from this file. Locals carry no such risk, so the change stays confined to method bodies.

The main thing to watch is scope collisions, since C# rejects a local that reuses a name from an enclosing scope. `view` goes into the else branch of the play-button layout. The matching if branch reads `Ref.levelCamera.view` directly, which suggests there is no outer local called `view`, but I still need to check the whole enclosing method. `tile`, `digits`, `slotName` and `colorLineIds` also need a quick check for existing locals or lambda parameters with the same names in their methods. Every use site must be updated together, including the lambdas and tween parameters. In the else branch, `view.width` is used inside the `From` tween offset as well as in `center`. In the bonus handlers, the name is used in both the receiver and the `Length - 6` argument of `Remove`.

Nothing else needs to change. The comments already describe the values in terms that fit the new names, the Russian comments refer to the first appearance and stay as they are, and no other file refers to these locals.

Because behavior must be identical, the real checks are that the project compiles and the screen behaves the same. A meaningful test for the setup would load a level and confirm that both number tiles get the level color and show the two digits of `GetLevelInLocation` in order. It would also confirm that the first tile's drop animation still calls `_Emit` at the tile's world position. For the bonus handlers, clicking a slot named with the "_Bonus" suffix should still resolve the right `BonusVisual` id. For the line picker, it should still select the child whose name matches the id of `Ref.level.selectLine`.